After a logout cancels auto login, a later login (or the next Outlook start) may fail to log in automatically. A cancel, or the attempts already used by an earlier run, leak into the next run. Each new auto login run should start fresh, with its full number of attempts and no leftover stop request. A thread that was cancelled but is still running must not keep retrying alongside the new one.

Start builds a new _syncTask thread running DoSync, and DoSync loops while _trytimes-- > 0 and !_needToStop. Both fields are static and never reset. Cancel sets _needToStop and clears _syncTask, so the next Start creates a new thread that sees _needToStop still true and leaves at once. Even without a cancel, the counter that earlier runs used up stays spent. That explains why auto login stops working after a logout followed by a new login. The obvious fix is to reset _needToStop to false and _trytimes to 5 in Start, just before the new thread is created.

That fix opens a race. If a cancelled thread is still inside a Login call when Start clears the flag, the old thread would see the flag cleared and go on looping, sharing the counter with the new thread. So each thread should also check that _syncTask is still itself before every attempt. This is the same ownership test the sync and query waiters probably need when they are stopped and started again. A Login call already running still cannot be interrupted. A test should repeat logout, login and Outlook restart several times and check that every start logs in again.